The conversion helpers in Module1 that bridge native Revit view objects to managed proxies call into helpers with opaque three-letter names like mzb and mzg. Nobody can tell what they convert without opening them. The wanted outcome is descriptive names, so the conversion layer can be read and maintained.

ConvertViewSheetFromNative forwards to mzb, and ConvertViewPlanFromNative forwards to mzg. Each helper is a one-liner. It wraps the native pointer in a ViewSheetProxy or ViewPlanProxy with ownership false, and it sets managedObj to null for a null pointer. The names say nothing about that. This is part of a wider renaming across Module1's partial files: mxk, mxa, mye, nqi and nqc get the same treatment. I follow the pattern already in use, NativeTo<Type> for native-to-managed wrappers, so mzb becomes NativeToViewSheet and mzg becomes NativeToViewPlan. I rename the helpers themselves rather than inlining their bodies into the Convert wrappers, because that keeps the change purely mechanical.

Behaviour stays identical. A build is the real check, since a missed call site simply won't compile. I still need to search the rest of the project for any remaining references to mzb and mzg. Error strings such as "Module1::mxa" passed to NullToNative keep their old text. Whether to update them is worth a look, but behaviour doesn't depend on it.